HTML/JS export of a graphics object has several problems. If the fill or background colour has no expression, generation crashes with a null reference. It also crashes when a dynamic background colour never gets a logical expression. A dynamic background colour without a screen tag produces stray script that always passes an empty string, so it ignores the configured value and never follows a referenced tag. A translated tooltip containing an apostrophe or backslash breaks the generated JavaScript. Export should succeed in all of these cases and produce working script.

At the top of the generator, the code builds "var a = ..." by reading FillColor.Expression.Expression, and later BackgroundColor.Expression.Expression, with no null check. The very next lines already treat a null Expression as a normal "not set" state when they compute isBackgroundColorSet and isFillColorSet. So an object with no colour expression crashes before those flags are used. Switching to null-conditional access makes the concatenation yield "var a = ;" in that case. That string only feeds the parse for the screen tag, and the flags already keep the unset colour out of the dynamic paths. I still want to confirm Parse accepts that input without complaint.

In the dynamic background branch with a screen tag, the code assigns Container = this when LogicalExpr is null. It then dereferences LogicalExpr.FunctionName on the assumption that the assignment always produced one. That assumption can fail, and the result is another null dereference. I keep the assignment and only read the function name when LogicalExpr is actually set. Otherwise I fall back to the literal "\"\"", so the colour function gets an empty string. The trailing Substring on IndexOf('=') + 1 stays harmless. The literal has no '=', so IndexOf returns -1, the start index becomes 0, and the whole literal survives.

The IsDynamic branch without a screen tag is the real functional bug. It appends a bare changeSymbolBackgroundColor call with an empty string, outside any function, and never looks at the configured value. I want it to match the screen-tag branch: emit a function named "Expr_" + Name.Text + "_BackgroundColor" whose body passes the real expression to changeSymbolBackgroundColor. When the expression starts with '#', it is a tag reference. I rewrite it as a lookup into ScriptTagValues using GetKey, GetTagFromScreenTag and FormatScreenTag on the part after '#'. Any other value goes in as a raw JS expression. BackgroundColor.Expression should be non-null here if the enclosing condition is isBackgroundColorDynamic, which requires isBackgroundColorSet. I'll verify that the outer condition really is that flag. Defining the function is not enough. I also have to check that something registers or calls it, the way AddExpressionToList does for the other branch, or the colour will never apply.

For the tooltip, Tooltip.Expression goes straight into a single-quoted JS argument to GetLanguageValue. I escape backslashes first and then single quotes. Doing it in that order matters, because escaping quotes first would have the backslash pass double the backslashes the quote escaping just added. The key arriving in GetLanguageValue stays identical to the stored text, so lookups keep matching.

Tests should cover six cases. Export must succeed when FillColor or BackgroundColor has no expression. A dynamic background whose LogicalExpr stays null must pass an empty string. A '#'-prefixed dynamic background must produce the ScriptTagValues lookup inside the Expr_..._BackgroundColor function, and a plain value must be passed through unchanged. A tooltip with an apostrophe and a backslash must produce a correctly escaped string literal.